The tools that act on a loaded table (insert data from file, backup, find and replace, remove duplicates) have no tests. Adding them needs the CSV-writing and file-dialog-answering helpers that the import tests already have, so new test classes can share them instead of copying them.

The import test class has two helpers that are marked Private Shared. WriteCsv writes the given lines, joined and ended by Environment.NewLine, to a uniquely named temp file and returns its path. ChooseFile uses a Timer to answer the next file dialog with a given path. A new tools test class needs both: it writes a tab-separated file for the insert-data dialog and chooses a backup target. I am making both helpers Friend Shared rather than copying them. A copy of the dialog-answering code would be fragile and would drift. Friend keeps them visible only inside the test assembly, and the new class calls them through the ImportTests class name.

Only the access modifiers change. The helpers' behaviour and the existing import tests stay as they are. The new insert-data test probably also depends on the insert form splitting on tabs when the tab box is checked. It also depends on a trailing newline not adding an empty row. Both of those are fixed in the form, not here.